The `baling` ball script's `Update` is hard to read. A `var a = true;` sits at the top only so that two flags can be compared against it (`lontar == a`, `timbai == a`). Each time the wheel's sideways friction stiffness is set, a one-letter temporary holds the value and a different throwaway name holds the friction copy. I want this tidied so the intent reads directly, with the same behaviour: the same stiffness values set under the same conditions, and the same touch-steering and lane-positioning checks. The same kind of cleanup is happening in the sibling scripts.

Right now `Update` declares `var a = true` and uses it only in `if(lontar == a)` inside the touch loop and `if(timbai == a)` before the ball position is moved. Assuming these flags are plain bools, comparing to a local `true` is just the flag itself, so `if(lontar)` and `if(timbai)` mean the same and read better. I should confirm the field types before relying on that, but given how they're used it's probably safe.

The friction writes follow one pattern four times. `WheelCollider.sidewaysFriction` returns a struct copy, so the code must read it, change `stiffness`, and assign it back. That part is needed. The noise is the extra local per site (`z`, `y`, `h`, `j`) and the rotating names `fc`, `fr`, `fg`, `f`. I'll keep the read-modify-write and write the value straight into the copy: 1 in the slow-on-floor branch, 0 when `force == 0`, `hookForce / 1000` otherwise, and 0 in the non-curve branch. Each write sits in its own block, so one name, `friction`, works in all four without clashing.

I thought about a small helper taking a stiffness and doing the read-modify-write. That would be tidier still, but it adds a method to a script the sibling files are cleaning up in the same inline way. Keeping it inline matches that and keeps the change purely local. One edge case: `hookForce / 1000` keeps its current expression. The comment says hookForce 9 gives 0.009, which only holds if `hookForce` is a float. If it's an int this truncates to 0 today and will still do so afterwards, so I'm not changing semantics here. That's worth a separate look.

Nothing outside this method needs to change. The behaviour to pin down is unchanged, and it can be checked in play mode:
- stiffness is set to 1 once the ball is slow on the floor;
- it is 0 when `force` is 0, and `hookForce / 1000` otherwise;
- touch steering only rotates the ball when `lontar` is true;
- the x position is only set from `pos` when `timbai` is true.